The procedure wrappers in the HorizonsManufacturingSuiteDictionary namespace attach their before/after invoke handlers using inconsistent AttachType member names. This file, Post_GL_MPP_Variance, uses EventBefore and EventAfter, while others use BeforeOriginal, Pre, Monitor or Local. Handler registration should follow one consistent convention so the wrappers build and behave alike across the assembly.

Today the Post_GL_MPP_Variance wrapper's InvokeBeforeOriginal and InvokeAfterOriginal events call AddEventHandler with AttachType.EventBefore and AttachType.EventAfter, and removal goes through RemoveEventHandler. Most sibling wrappers pass a different pair for the same two events: BeforeOriginal/AfterOriginal, Pre/Post, Monitor/Attach or Local/Remote. So the enum these wrappers expect is not settled. I plan to standardize on AttachType.Before and AttachType.After, which probably come from Microsoft.Dexterity.Applications.DynamicsDictionary. That means adding a using for that namespace next to Microsoft.Dexterity.Bridge.

I'm making the same edit in every wrapper rather than aliasing each old name. An alias would keep the inconsistency alive. I still need to check that adding the namespace makes no AttachType name ambiguous with one in Microsoft.Dexterity.Bridge. The remove accessors stay as they are. A test should check that a handler on InvokeBeforeOriginal runs before the procedure and one on InvokeAfterOriginal runs after it, and that removing either handler stops it firing.